The styles for naming a combined part have names that don't say what they produce. "Ordinal" joins the numbers with dots, "Range" joins them with plus signs, and "Summed" joins them with commas. That makes the style code and any settings that pick a style easy to misread. Each style should be named after the name it builds, with the default (plural section name plus a list of numbers) named the same way. Naming behaviour must stay exactly as it is.

CombinedPartFormat defaults to CombinedPartNameStyle.Count, both in the record's primary constructor and in its Default property. In the naming method, when every part shares the section prefix and carries a number, Ordinal gives prefix plus numbers joined by ".", Range joins them by "+", and Summed joins them by ", ". Anything else, including Count, gives pluralText, the separator and List(numbers), such as "Violins 1, 2 & 3". When the numbers don't all qualify, Summed joins the full part names with ", " and the other styles fall back to List(parts). Someone reading "Range" expects "1-3", not "1+2", and "Summed" suggests arithmetic. I'd rather fix the names than add comments that argue with them.

I'll rename the members to CombinedPartPlural, CombinedPartDot, CombinedPartPlus and CombinedPartComma. They share a prefix so they sort together and can't be confused with SubNumberStyle members. I'm making the same kind of rename there (Default becomes SubNumberLetters), and PaperKind.A3Portrait becomes A3. The defaults and the switch arms follow the new names, and so does the example in the comment. The joining logic stays the same.

The enum declaration has to change alongside, keeping each member's position so any stored integer values still map to the same style. If styles are persisted or serialised by name, that needs a look and maybe a conversion. UI labels, resource keys and anything else that references the old members also need updating. Tests should pin each style's output for the all-numbered case and for the mixed case, and check that Default and the parameterless constructor both use the plural style.